Test code keeps rebuilding simulated screen touches by hand. MenuTests and OldtownTests spell out a full Touch literal each time, while WeaponTests and PlayerMoveTests each keep their own private helper with a different signature. Every test should build fingers one way, so touch-driven tests read alike and stay easy to write.

The weapons-menu drag test in MenuTests builds three Touch values inline, each with fingerId 0, a Vector2 position and a phase, before passing them to Input.SetTouches. PlayerMoveTests already has a private static Finger(id, x, y, phase) that does the same thing. WeaponTests has its own Finger(x, y, phase) that hardcodes fingerId 0. OldtownTests repeats the literal form. That gives three spellings of one idea, and the two helpers clash in arity, so one cannot simply be copied into the other class.

I'm putting a protected static Finger(int id, float x, float y, TouchPhase phase) on the shared GameTest base, since every one of these test classes derives from it. I'm keeping the id argument instead of defaulting it to 0, because PlayerMoveTests needs several fingers. The private copies in WeaponTests and PlayerMoveTests come out, so nothing hides the base helper, and the WeaponTests calls gain an explicit 0. Here, the Began, Moved and Ended touches at 300/360/200 become Finger calls with the same values. The tests should behave exactly as before.